The main window keeps its own frequency entry type and its own band helper. These duplicate the shared calling-frequency table that the rest of Bleeps uses, so the band buttons, the band drop-down, the dial readout and the typed-frequency parser can drift from that table. The window should take its band list, band names and frequency formatting from the shared table alone, and look the same to the user. It must also still build on the Mono/.NET Framework leg, where some WinForms members it calls are missing.

Today `MainForm` holds `_freqs` as a `List<FrequencyEntry>` and calls a `Bands` helper everywhere: `Bands.FormatDial` and `Bands.Of` for the dial and the highlighted band, `Bands.FormatMHz` in status texts, menus and tooltips, `Bands.TryParseMHz` when a frequency is typed, and `Bands.Order` to sort the band buttons. The entries carry a `Description`. Separately there is `BleepsFrequencies`, with an `Entry(Band, MHz, Note)` record, a table `All`, `BandOf` and `FormatDial`, and the latter two take hertz. So the same knowledge lives in two places. I want the window to depend only on `BleepsFrequencies`.

Most of the work is a rename. `FrequencyEntry` becomes `BleepsFrequencies.Entry`, `Bands.Of` becomes `BleepsFrequencies.BandOf`, and `Description` becomes `Note`. The shared class lacks three things the window uses: formatting MHz for display, parsing a typed MHz value, and a sort key for bands. I will put these in `BleepsFrequencies` rather than keep a thin `Bands` wrapper, because a wrapper would leave a second place to edit. The MHz format should show three decimals and up to three more only when the kHz have a fraction, so 14.071 reads as typed and 10.1435 keeps its digits. It should use the invariant culture, as `FormatDial` already does. Parsing should accept a comma as well as a point and reject zero or negative values. The sort key should put bands missing from the table last, not throw.

The drop-down adds entry objects directly in `FillBandList`, so the combo box shows whatever `ToString` returns. A positional record's default `ToString` would print the record syntax. `Entry` therefore needs its own display text: the band padded to five characters, then the MHz, then the note. Without it the list would look broken even though the code compiles.

Units need care. `Entry.MHz` is in megahertz, while `BandOf` and `FormatDial` take hertz. `Tune` already multiplies by 1e6 before calling `BandOf`, and the rig state `Hz` goes in unchanged, so the calls keep their units. In `TuneTyped`, band names are matched before parsing. A typed "20" therefore still finds "20m" through the appended "m" before it could be read as 20 MHz, and that order stays as it is. Where `_freqs` gets loaded and what type it gets there still needs a look, because the field's type changes with it.

The Mono leg lacks `LogicalToDeviceUnits`, which `FillBandList` calls. I make `MainForm` partial so a compatibility file, compiled only for `NETFRAMEWORK`, can add a version that returns its value unchanged. The alternative is `#if` blocks inside the form, which would clutter the UI code. Any other caller of `FrequencyEntry` or `Bands` in the project also has to move over before those types can go.

A test should open the main window and check that the band buttons' tags match the bands of `BleepsFrequencies.All` in order. That pins the single source of truth and the sort key. A rig test against Hamlib's dummy rig should tune to 14.071 MHz and check that `BandOf` reports "20m", which confirms the hertz convention end to end. The parse and format helpers deserve small checks for a comma, a fractional kHz value, and an unknown band sorting last.